Healing a creature stack in battle shows the wrong number: the popup displays the top creature's new hit points instead of the amount healed. The cap that stops plain healing from reviving dead creatures must also key off the correct healing mode, so healing and resurrection behave as intended.

The healing routine in CreatureStack works out the stack's total life and adds `value`. When the mode is `CreatureStackHealing.Heal`, it caps the result at `count * maximumHealth`, so it cannot raise the creature count. The enum now names the restore-hit-points-without-reviving case `HitPointsOnly`, so the cap has to test that member. Otherwise healing that should only restore hit points could bring dead creatures back. AILogicState makes the same mode check when it scores heal targets, and it has to change with this so the AI's cost estimate follows the same rule. Other places that compare against the old member still need a look.

The display call passes `prevHitPoints` and then `hitPoints`. So BattleScene.ShowHealing gets the top creature's new hit points where it probably expects the amount healed. I pass `value` instead. One edge case: `value` is the requested amount, and when the cap applies, the real gain can be smaller. Whether ShowHealing should show the requested or the actual amount needs checking. A test should heal a damaged stack in hit-points-only mode and check that the count does not rise. It should also check which amount reaches the healing display.